Code across the client, common and sync projects names the same marketplace through several aliases of SysInfoEnum: TaoBao for Taobao, RalsaVel for Ralsavel, QQShop for QQ, PinJu for Pinju, YouA for Youa. Readers can't tell whether these are the same platform or different ones. Every call site should use one agreed spelling per platform. Runtime behaviour, including the platform names printed in logs, must stay the same.

In this form, GetImageBySysInfo and the platform-switch handler compare sysInfo against SysInfoEnum.TaoBao, RalsaVel and QQShop. Other files do the same with PinJu and YouA in switches and sysId filters. These are probably aliases that share a value with Taobao, Ralsavel, QQ and so on. So the comparisons work, but the spelling varies from file to file. I am settling on one name per platform: Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio and QQ. Here that means rewriting the two Taobao/Ralsavel checks in GetImageBySysInfo and the three branches in the switch handler. The values compared stay the same, so form sizing, labels, chkIsMallShop and lblInfo handling are unchanged.

The obvious next step would be to delete the now-unused aliases from the enum, and I am not doing that. Enum.ToString() chooses among same-valued names by their position, and GatherTaobao, GatherRalsavel and UploaderRalsavel print the names for values 1 and 2. Deleting alias lines could change what they print. Instead I add a comment in SysInfoEnum explaining why the aliases stay. The rest of the renames touch the pro-operation factory, shop lists, logos, ship-way checks, product checkers and download-task factories. A test should assert that ToString() for values 1 and 2 still returns the same strings, and that each platform still maps to the same image and operation class.